The project does not build. ProductTreeClass is declared in several files, some without `partial`, and several of those parts each define their own private quote-escaping helper, so names collide once the parts merge. The class should compile as one type with a single escaping behaviour.

Right now this file declares ProductTreeClass as a plain static class and ends with a private EscapeSql that doubles single quotes and returns null for null. Other parts of the same class do the same thing under different names. There is another EscapeSql that turns null into "", three EscapeSqlLiteral copies, and a SqlText. Some parts are already partial and some are not, so the compiler sees either duplicate type declarations or duplicate members. Marking every part partial and keeping duplicate helpers would still clash on EscapeSql and EscapeSqlLiteral. So I make this part partial and remove its local helper rather than renaming it again.

The quoting should live in one place. I still need to check that every call site here, and every call to EscapeSqlLiteral and SqlText in the other parts, resolves to a single remaining helper. The null cases differ only in returning null versus "". Both concatenate to empty text, so query strings should come out the same. A test should pin that an id like O'Neil is quoted as O''Neil and that a null id still yields an empty literal.